In this video detail page's code-behind, several local variable names are misleading. The toolbar item is called `noar`, the view model cast from BindingContext is called `view`, and the height-to-width ratio is the misspelled `imgHeigth`. They should be renamed so readers understand what each one holds, with no change in behaviour.

Three locals are named badly. When the page clears ToolbarItems and adds a single "Close" ToolbarItem bound to HandleAction, that item is held in `noar`, and the name says nothing. The BindingContext cast to VideoDetalheSmallPageViewModel is called `view`, which in a Views namespace suggests a UI element rather than a view model. In OnSizeAllocated, `imgHeigth` is misspelled and wrong in meaning: it holds height / width, a ratio, not a height, and it is added to width / 2 to produce thumbVideo.HeightRequest. I'll rename them to `actionToolbar`, `vm` and `heightRatio`.

This is a purely local rename. Every use sits within the block that declares it: the ToolbarItems.Add call, the VideoSelecionado assignment, the LoadTagDados call, and the HeightRequest expression. No public member or XAML reference is involved, so nothing else needs to change. The thumbnail maths and the existing comment explaining it stay as they are. No new test is needed. A build plus a quick check that the Close item still appears and the thumbnail sizes the same confirms behaviour is unchanged.